Readings loaded from CRAIC text exports come back with their fields mixed up. The instrument serial number shows up as the reading's name, and the serial itself is empty. Every other supported format gets the same name as the rest and keeps its serial in the right place. CRAIC files should match: the usual name, and the serial where callers expect to find it.

The dispatcher already computes a `name` and passes it to `ReadAvantes`, `ReadOcean` and `ReadTwoColumns`, but `ReadCraic` never receives it. Inside `ReadCraic`, the `SpectrometerReading` constructor gets the parsed `serial` in the second position and `null` in the third. The Ocean reader calls the same constructor as (manufacturer, name, serial, created, …), so for CRAIC the serial lands in the name slot and the serial slot is always null. The cause is one misaligned argument list plus a missing parameter.

I'll add a `name` parameter to `ReadCraic`, pass it from the `Craic` arm of the switch, and construct the reading as (Craic, name, serial, filed, …), matching the argument order the other readers use. I could try to build a name from something in the CRAIC header instead, but that would make this format behave differently from the others. Using the shared `name` keeps all formats consistent. The other arguments (filed, integration, count, the nulls, quantity and the columns) stay as they are. `ReadCraic` is private, so the only caller to update is the dispatcher.

A test should load a CRAIC export and check two things. The reading's name must equal what the same file would get under another format, and its serial must equal the serial value in the file header. That catches the swap coming back.